The lobby tests mostly skip the lobby's own controls. They jump to screens and back by loading scenes directly, and they open dialogs by adding them in code. That leaves untested the buttons a player actually uses: the buttons that sit inside the menu, each screen's back button, the profile and lives buttons, and the friend photos on the stage map. If any of that wiring breaks, the suite still passes. I want the lobby tests to move around the game the way a player does: tap into every screen and come back, open those dialogs by tapping, and confirm that returning to the lobby still runs its request chain and its day-change check.

Today `Tap` finds a named object and sends it `OnClick`, but nothing comes back to the lobby that way. Several tests call `Singleton<SceneManager>.Instance.LoadScene(LOBBY_SCENE)` and then wait. The gift test also calls `gifts.IdentifyDataAll()` to mark gifts seen, which no player can do. The redeem-code test waits until the gift count rises and then runs 60 extra frames. None of this goes through a back button, so the path a player takes back to the lobby is never exercised. In the sibling suites the same shortcut appears as dialogs added directly and buttons built with `AddSceneObject`. They should probably move to tapping the real lobby objects as well.

The upgrade, collection and treasure buttons are not visible until `LobbyMenuButton` opens the menu. Since `GameObject.Find` probably only returns active objects, I'll make `Tap` open the menu first whenever the name isn't found. That keeps every caller a single call. The other option is a separate menu-tap helper, but then each test would have to know which buttons live in the menu. For the way back, a `Back()` helper will tap `BackButton` and wait up to 300 frames for the lobby scene and a `LobbyMainPanel`. It then steps one frame and waits up to 600 frames for `NetworkProcesser.GetSendInfoCount()` to reach zero, so the lobby's chain has finished before anything is asserted. It returns the new panel so callers can check its state straight away.

With that in place the gift test becomes honest. Tapping `LobbyGiftBoxPopupButton` should clear `giftButtnNewMark_` on the current panel immediately. The test then waits until `gifts.IsNew()` is false, visits the collection screen and uses `Back()`, and the rebuilt lobby must still show no new mark after asking for the same gift list. In the redeem-code test, the collection round trip replaces the scene reload and frame padding, and the assertion stays exactly `gifts + 1`. The collection-reward test just calls `Back()`, because it is already on the collection screen.

A new test will walk every screen in turn through tap and back. It covers team edit, gacha, friend, upgrade, collection, treasure, endless and PvP, so every back button is shown to return to a lobby whose chain completes. A second test covers the dialogs. `UserLevelDisplayButton` opens `MyProfileDlg` showing "Player1", "Lv.1" and "1/20". `LivesButton` opens `LivesPanel`. A photo on the map opens `FriendListInStageDlg`. For the photo I'll pick one whose `arrow` child is inactive, which is probably the friend's photo rather than the player's own marker. Its text should read "Stage 4", its row should show "Friend" and "Lv.5", and the row's `InfoButton` should open `FriendTeamInfoDlg`.

The edge case I care most about is the date rolling over while the player is on another screen. In that test I enter the gacha shop, set `Host.Server.DaysAhead = 1`, and tap back. The lobby should raise the `DefaultOk` dialog reading "タイトル画面に戻るゾ" while the loaded level is still the lobby, and pressing Ok must reach the title scene. This only works because the return goes through the real lobby load, not a test shortcut.

The timeouts are generous on purpose (300 frames for scene changes, 600 for the chain), so slow answers from the test server don't cause flaky failures. Each new test begins from `Lobby()`, so none depends on state left behind by another.